The toolbox code names tool statuses and verification flags differently from the rest of the system. When a return is finalized unconfirmed, or a tool needs issue or return verification, the toolbox marks the tool under names that other parts of the system (the forced-validate cache, the GUI verification helpers, drop-off handling) probably don't look for. A tool flagged here can then go unnoticed elsewhere. Every place should use one shared set of status and verification-flag names, so a status set in one component is the status another component finds and clears.

In this file, finalizing a return does three things. It returns the tool, marks it with the status for an unconfirmed finalize when `td.Confirmed` is false, and, when a return verification is required but not done, ORs the return flag into `NeededVerifications` and activates the verification status with the whole flag set as its info. On the issue side, `RequiresVerifyToIssue` ORs the issue flag in and activates the same verification status. A later return clears the unconfirmed-finalize status through `GetToolStatusDisplay(...)?.Clear()`. Today these spots use `ToolStatuses.Unknown`, `ToolStatuses.VerificationRequired`, `VerificationStatusInfo.ReturnVerify` and `VerificationStatusInfo.IssueVerify`. Other code in the project checks `NeedsVerifyForReturn`, `CompleteVerification`, `ReturnVerificationNeeded` and similar names. So one concept is spelled several ways, and probably doesn't always match.

I'm moving every call site onto one vocabulary: `NeedsConfirm` for the unconfirmed finalize, `NeedsVerification` for any pending verification, and `ReturnNeeded` / `IssueNeeded` for the flags. The other components move to the same names at the same time. I could keep the old member names as aliases instead, but that leaves two spellings alive, and they would drift apart again. The set and the clear must change together here: if the unconfirmed-finalize status were set under one name and cleared under another, it would never go away. The OR into `NeededVerifications` has to stay an OR, so an issue verification still pending on the tool survives a return verification being added. The status info keeps carrying the combined flags.

The other components need a look for any remaining use of the old names, including anything that persists or transmits these values as integers. Tests should cover three things. First, an unconfirmed finalize followed by a return leaves no confirm status behind. Second, a tool that needs both issue and return verification ends with both flags set under the single verification status. Third, the forced-validate cache picks up a tool whose verification status was set by this code.